The wage program's shared routines trip up when run or built away from Windows. The help and program launchers build paths with backslashes, so the files are not found. The date-stamp code's bare `Day(Now)` call probably collides with another `Day` name in scope. The dial routine's error exit can itself throw when no port object exists. These should work cleanly on either platform.

`loadhelp` builds `Rub` from `CurDir()` plus "\help\" and the file name. `loadprogram` does the same with "\". On a system whose separator is "/", that backslash becomes part of the file name, so `Process.Start` fails and the error handler shows `Rub`. Forward slashes are also accepted by Windows, so swapping the separator fixes both platforms. I keep the plain string form rather than `Path.Combine` so that `Rub` still holds the full path for the error message, and so the path is still resolved against the current directory at call time. The date block pads the day with `Right("0" & LTrim(Str(...)), 2)`. An unqualified `Day` likely resolves to something else within `Namespace Point`, so I qualify it as `DateAndTime.Day` and leave the padding as it is. In the dialling routine, any error jumps to `L0`, which calls `dialPort.Close()`. If the failure happened before `dialPort` was created, that call throws a null reference inside the handler, so I guard it with an `IsNot Nothing` check.

Tests should pin down three things. First, `dateday0` on a single-digit day comes out as two digits, for example "05". Second, `Rub` after `loadhelp("x")` equals the current directory followed by "/help/x". Third, reaching the dial error path with no port object does not throw.